Average adduction figures are wrong for this test type. The left side reports the outer left maximum force rather than an average, and the right side mixes an inner average with an outer maximum. Both sides should report true average forces so the averages can be trusted.

Right now `AverageAdduction` takes `OuterLeftMaxForce` for the left side and `Math.Max(InnerRightAvgForce, OuterRightMaxForce)` for the right side. Both look like copy-paste slips from the `MaxAdduction` line just above. The left side reports a peak as an average and ignores the inner left reading. The right side pits an average against a peak, so the peak will nearly always win and inflate the result. The nearby lines take the larger of the inner and outer readings, for example the right side of `MaxAdduction` and `RepLeftAdductionCount`, so the fix is the same pattern using averages only: `Math.Max(InnerLeftAvgForce, OuterLeftAvgForce)` for the left and `Math.Max(InnerRightAvgForce, OuterRightAvgForce)` for the right.

Nothing else in this branch seems to need changing. `AverageAbduction` stays `ForceSet.Zero`. Other branches probably deserve a quick look for the same slip. A test should build a summary where the max and average values differ, with inner and outer swapping which is larger on each side, and check that `AverageAdduction` holds the larger average per side and never a max value.